Calling Rebuild on a cube more than once leaves the old edge objects in place, so the same open face can end up with two edges stacked on it. The block count can also drop too far: a cube hit by several collisions, or removed and then passing the height limit, gets counted more than once. Each edge should be drawn once, and each cube should decrement the count once.

Right now Rebuild just assigns a new five-element array to edgeObjects and spawns edges on faces whose one-unit ray hits nothing. The edges from the previous build stay as children, so a second call puts new edges over old ones. I'll destroy whatever is in the old array, skipping null slots, before I allocate the new one. A null slot probably means that face got no edge, or the edge is already gone. I considered reusing the existing edges instead, but the set of open faces changes whenever a neighbour is removed, so a clean rebuild is simpler.

For the count, Remove already disables the collider first so that neighbours' rays stop hitting this cube. I can use that disabled collider as a "removed" marker. Remove returns early if the collider is off, and Update's height check, realPosition > 5, also requires the collider to be enabled before it destroys the cube and decrements MainSc.countH. I still need to check what else Remove does further down, and whether any other code disables colliders. Tests should cover two Rebuild calls producing one edge per open face, a repeated Remove decrementing the count once, and a removed cube rising above the limit without a second decrement.